The WebZoneDesigner scripting/COM wrapper still refers to the wrapper-library types at their old locations. ClrObject now lives in the root VallaRel namespace rather than VallaRel.Common. DataBindingCollection and ExpressionBindingCollection now sit under VallaRel.Web.UI rather than VallaRel.Web.UI.Design. Pointers are exposed through the library's own IntPtr type. Until this wrapper uses those locations, it no longer lines up with the relocated types or with the other designer wrappers. Its public surface should name the current types, and its DispIds and forwarding behaviour should stay the same, so late-bound clients are unaffected.

This class wraps a single System WebZoneDesigner held in _WebZoneDesigner and forwards each member to it under a fixed DispId. Several public signatures still name types where they used to live. DataBindings (DispId 7) and Expressions (DispId 8) return and cast to VallaRel.Web.UI.Design.DataBindingCollection and ExpressionBindingCollection. The ClrObject overloads of OnComponentChanged (24), OnComponentChanging (26), RegisterClone (28) and Equals (38) take VallaRel.Common.ClrObject. AsPointer (49) returns global::System.IntPtr, and AsClrObject (50) returns VallaRel.Common.ClrObject.

The cause is a reorganisation in the wrapper library. ClrObject and IClrObject move up to the root VallaRel namespace. The binding collections move from the Design namespace to VallaRel.Web.UI. The sibling wrappers, MenuDesigner, ViewDesigner and DetailsViewDesigner, are being moved to the same names: IClrObject, the implicit ClrObject operators, DataBindings and Expressions. This wrapper has to follow, or it breaks the build or no longer matches them. My plan is to change only the type references: the binding collections, the ClrObject parameters and return type, and AsPointer's return type, which becomes VallaRel.IntPtr.

I am leaving the helper calls alone. Every body still goes through VallaRel.Common.ClrUtils for UnwrapObject, AsPointer and AsClrObject, and the siblings keep using ClrUtils from Common too, so that class is not part of the move. One alternative would be a using directive or an alias that maps the old names onto the new ones. That would hide the relocation and make this file read differently from its siblings, so I'd rather spell out the full new names. Each DispId stays exactly as it is, and the member bodies change only in the DataBindings and Expressions casts. Only the named types change, which keeps the numbering that late-bound clients bind to.

There are a few edge cases. The overloads that take a plain object sit next to the ClrObject overloads at DispIds 23, 25, 27 and 37. Once the parameter type changes, both overloads still have to resolve to the intended methods. A ClrObject argument should still pick the more specific overload, but I want the compiler to confirm that. AsPointer now returns VallaRel.IntPtr while its body still returns ClrUtils.AsPointer(_WebZoneDesigner). I need to check that this helper now returns VallaRel.IntPtr, or that an implicit conversion exists. Otherwise that method stops compiling. The DataBindings and Expressions getters cast the System collections to the VallaRel types, so explicit conversions from the System collections to the relocated types are probably still defined on those types. I should confirm that before relying on it.

Other things probably need to change as well. The class declaration, and any implicit operators to and from ClrObject elsewhere in this file, probably still say VallaRel.Common.IClrObject or VallaRel.Common.ClrObject, the way MenuDesigner and ViewDesigner did. Those need the same update. The same goes for doc comments that cref the old names, and for the wrappers in this WebParts folder not yet touched. A search across the project for the old namespaces will show what is left.

A test should pin down a few behaviours. Calling DataBindings and Expressions through the wrapper should return the relocated collection types wrapping the same underlying data. AsClrObject should wrap the inner designer, not the wrapper itself. AsPointer should return the new IntPtr type. The DispId attributes on these members should keep their current values. Passing a ClrObject to Equals or RegisterClone should unwrap it and reach the inner designer, just as it does now.